The player-movement input handler in the UI layer no longer builds, because it passes the named argument isMoving to PlayerAgent.Move and the agent's Move method now names that parameter move. Update the call sites so touch and drag input drives movement again.

The input handler works out a direction from the touch position relative to the screen center and passes it to PlayerAgent.MoveDirection. It then calls PlayerAgent.Move with a named boolean: true when the press starts or is dragged, false on release, after an early-return guard. Each of these calls uses the argument name isMoving. The Move method on the agent probably now takes a parameter called move, so every named call fails to compile.

I will change the three call sites to use move: instead of isMoving: and leave the direction logic and the release guard alone. Dropping the name would also compile, but the bare true/false would then say nothing at the call site, so I keep it named. Other callers of Move elsewhere in the project probably still use the old name and need a search. There is no runtime behavior to test. A successful build, plus a quick check that pressing starts movement and releasing stops it, covers the change.